In the wavelet filter loop, picking the destination texture needs an explicit cast on the history texture, which clutters a spot that is already subtle. The selection should read plainly, with the same ping-pong order and output as before.

Right now the loop writes iteration 0 into _hist and later iterations alternate between _t0 and _t1 depending on src. The comment describes the three-iteration chain as _t0 -> _hist -> _t0 -> _t1. The only odd part is the (RenderTexture) cast on _hist inside the conditional. The other branch is already typed as _t1 or _t0. If _hist is a RenderTexture, or is being declared as one elsewhere, the cast does nothing. I don't want to restructure the ternary or add a helper, because the branch logic is correct and the comment explains it. Dropping the cast is enough. I still need to check how _hist is declared and allocated to confirm the conditional's type resolves to RenderTexture without the cast.

None of the step, prefilter-variance or buffer-selection behaviour should change. A test should pin down that with three iterations the history is written only at iteration 0, _t0 is reused at iteration 1 and the final result lands in _t1. Each iteration's step should be 1 << i, and variance prefiltering should be enabled only on the first pass.